Wiki names that are purely numeric, such as "42", or that contain a colon, such as "ops:team", are accepted today when a wiki is saved. Saving should refuse them the same way a blank name is refused, so such names never get stored as wikis.

Right now Commit trims sWiki and refuses it when it is empty or longer than 128 characters, setting errName to FB_WIKI_TOPLEVEL_DUPLICATE_NAME. Any other string that no other wiki has goes through. A number or a name with a colon probably collides with how wiki links or ids get resolved elsewhere. A helper, IsValidWikiName, already sits on __Global.__Current. Rather than add more ad hoc checks here, I'd call it, so the rules live in one place. It probably also rejects the empty string, which would make the explicit length-zero test redundant, but I should confirm that before dropping it.

I keep the length cap as it is. I skip the name check when fDeleted is set, so a wiki already saved under an old name that is now invalid can still be deleted. The error code stays the same, so the page still reports "Wiki toplevel duplicate name". The doc comment needs updating to match. A test should post "42" and "ops:team" as an admin and expect that message each time.